The GID defaults in PlayerInfo are written as the bare literal 4294967295UL. The same literal appears in the friend-status event args. A reader cannot easily tell that it means "no game" and maps to GameID.INVALID. The defaults should say so plainly, and parsing behavior must not change.

PlayerInfo reads GID in two places, once for each LaunchedApps entry and once for OnlineAppID. Each read calls GetULongAttr with a default of 4294967295UL and casts the result to uint and then to GameID. The comments explain that a missing GID becomes uint.MaxValue, and the loop then filters out GameID.INVALID. The numeric literal hides that link, so I'll write uint.MaxValue instead. It has the same value and widens to ulong implicitly, so the argument and the result of the cast stay identical. I could have used a shared constant or the enum value itself, but GetULongAttr takes a ulong, so the enum would need its own cast. Keeping uint.MaxValue also matches the existing comments.

FriendStatusChangedEventArgs uses the same default, so I'll update it too for consistency. There is an edge case where GID holds a value larger than uint. The truncating cast handles it the same way as before, because only the default changes. A test should check that a player element without GID gives OnlineAppID equal to GameID.INVALID and adds nothing to LaunchedApps. It should also check that a valid GID still round-trips.